The selfcheck service no longer builds, because it still compares the elevator state against the member `standing`, and `ElevatorStateEnum` no longer has it. The enum now names the stopped state `STOPPED`. The selfcheck needs to compile against the current enum. It must keep its behaviour: resume after the quick stop or emergency stop clears, and advance to min/max value input once the elevator has stopped.

Two handlers in the selfcheck service depend on the elevator being at rest. `NewInstance_EmergencyStopChanged` calls `ContinueTest` when neither QS nor EStop is set and `MSRInterface.GetInstance.ElevatorState` is the resting state. `NewInstance_ElevatorStateChanged` moves `TestState` from `movingUp` to `waitingforMaxValueInput`, or from `movingDown` to `waitingforMinValueInput`, when the new state is the resting state and there is no quick stop or emergency stop. Both compare against `ElevatorStateEnum.standing`, which the enum no longer has. Its stopped state is now `STOPPED`, so the comparison has to use that name. I keep the condition logic exactly as it is.

This matches the other enum renames in the same build, such as `ProfileState.Stopped` and `ElevationSystemState.Unreferenced`. I still need to check that `STOPPED` means the same thing as the old `standing`, that is, at rest and not for example halted by a fault. If it does not, the test could advance while the elevator is still unsettled. Other uses of `standing` elsewhere in the project need a search too. A test should pin down that when the elevator reports `STOPPED` with QS and EStop both clear, the test moves from `movingUp` and from `movingDown` to the right input state. It should also check that `ContinueTest` is not called while the elevator is still moving.